Three bugs in the WLAN distance configurator give wrong results. In PROFINET IPCF mode, a link reserve counts as Ok from -65 upward, so links with a negative reserve pass when they should not. The AP group filter never removes anything: every device that passed the country filter stays in the list, even when it fails the AP group check. The cable length option is parsed with the current culture, so on some locales the wrong cable is chosen or parsing fails. The rating, the device list and the cable selection should all be correct on any locale.

The IPCF branch of the reserve rating returns Ok when currentReserve is at least -65. That threshold looks like a signal-level value rather than a reserve margin, so a reserve well below zero is reported as fine. The right boundary for a reserve is 0, and the comment above the branch has to state the same number. The non-IPCF tiers (20 and 10 dB) stay as they are.

In the filter method, catalogList is built from the items in filteredList, which still holds the country results. The AP group step then loops over catalogList and only appends to filteredList, so anything that passed the country filter survives whatever FilterByApCountryGroup returns. The step filters nothing. I will clear filteredList before the loop. This is safe because catalogList was materialised with ToList, so it no longer depends on filteredList. Once the list is cleared, though, the AP group check would also remove antennas, and as I understand it that check is only meant for devices. Antennas have probably been narrowed already by the earlier licence filter. So I branch on selectionMode: in Device mode an item is kept only if FilterByApCountryGroup returns it, and otherwise the Mlfb is added directly. A test should cover both modes. In Device mode, a device that passes the country filter but fails the AP group check must be dropped. In the other mode, antennas must come through unchanged.

The cable option value is parsed with Double.Parse, which uses the current culture. On a locale with a comma decimal separator, text such as "2.5" is read as a different number or throws. The IndexOf lookup then misses and no cable is added, or the wrong one is picked. I will parse with InvariantCultureConverter.StringToDouble, which I expect matches the culture the length lists are written in. It is worth checking how that helper handles malformed text. The empty-string case keeps falling back to 0.0. A test should run the cable selection under a non-invariant culture with a fractional length and confirm the matching MLFB is chosen.